During an import on the purchase web API, the permission-control parameters should always reflect the logged-in session. Today, if the incoming parameter set already carries a key such as CurrentBranchNo, OperId, TradeType or CurrentAreaNo, that value wins over the session's own value. An import can then run under a different branch, operator or area context than the user really has. The wanted outcome is that these context values always come from the current session, whatever the request supplies.

Right now the block under the 注入权限控制参数 comment adds each permission key to fixParams only when the key is missing. If fixParams already holds CurrentBranchNo, TradeType, OperId, IsSupVisible, BranchHeader, IsBranchLeague, IsAreaLogin or CurrentAreaNo, whatever is there stays. That includes anything filled in earlier in this method from request input. So the downstream import and validation logic, which probably uses these keys to scope branch, supplier visibility and area, can run with values the session never granted. What I want is the reverse priority: the session and GlobalContext.Gvar values always win.

The fix is to assign through the indexer, fixParams[key] = value, for all eight keys. That works whether or not the key exists and needs no ContainsKey check. I could instead remove each key and then Add it, but that is two calls per key for the same result. Plain Add without the check would throw on duplicates, which is exactly the case I need to handle. The rest of the method stays untouched: it still goes on to build the invalidRow list. I should still check whether any caller relies on sending its own branch or area on purpose, for example a head-office user importing for another branch. If so, that needs a separate, explicit path. A test should send conflicting values for these keys and assert that the values reaching the import are the session's, and that a request without them still gets them added.